The entity for this model (with descricao, padraoComposicao and codigo) cannot carry a fixed value or a flag saying whether that value should be used. The database now has these columns, and the application needs to read and save them through the entity.

Today the class exposes descricao, padraoComposicao and codigo as EDM scalar properties. Each one is backed by a private field and raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. Nothing on the class lets the application say that a record uses its own value or what that value is. So I need two non-nullable scalars, a bool usarValor and a decimal valor. Both are marked IsNullable = false and DataMember, so they map and serialize like the existing fields. I follow this class's compact style, which has no partial On…Changing hooks. Some other models do use those hooks, but this class doesn't.

Because both are value types, SetValidValue takes the overload with no nullability flag, and the defaults are false and 0. That default matters for rows created before the columns existed. The storage mapping and the model's conceptual side probably need the same two columns, so I still have to check those. A test should check that setting each property stores the value and raises change notification under the exact names "usarValor" and "valor". It should also check that a new instance starts with false and 0.